The project does not compile because of the statement in GameManager that creates the enemy-turn banner, so nothing can be built or run. It should build again and, when the enemy turn starts, show the Message_TurnPlayer prefab for the current Canvas_Screen_Data at the origin with no rotation, as intended.

At the start of the enemy turn, GameManager plays the enemy BGM, sets TurnMessageObjectType to "enemy", sets the close time, and instantiates the turn message prefab into StaticData.Stage_TurnMessage. One closing parenthesis is in the wrong place. The group around the cast of Resources.Load is not closed before the comma, so the position Vector3 and the Quaternion.Euler rotation sit inside that group instead of being arguments to Instantiate. C# has no comma operator, so the compiler rejects the statement. An extra parenthesis at the end of the line keeps the overall count balanced, which makes the mistake easy to miss.

The fix is to move that one parenthesis: close the cast group right after Load, and drop the extra one at the end of the line. Instantiate then gets the prefab, a zero Vector3 and a zero Euler rotation. I am leaving the verbose casting style as it is to keep the change small. The other Message_TurnPlayer instantiations probably follow the same pattern and are worth a quick look. The check is that the project compiles, and that starting an enemy turn creates an active Stage_TurnMessage at the origin.